In the sale-update credit limit check, the local variable that holds the remaining room under the customer's credit limit is called overLimitAmount. That name says the opposite of what it holds, which misleads anyone reading or changing the check. It should be named for what it is, with the behaviour left exactly as it is.

When projectedOutstanding goes over creditLimit, the code works out creditLimit minus existingOutstanding and clamps the result at zero. It then rolls back the transaction and reports the value through result.AvailableCredit. So the value is the credit still available, not the amount by which the limit is exceeded. Calling it overLimitAmount invites a later mistake, such as someone "fixing" the subtraction to projectedOutstanding minus creditLimit. Renaming it to availableCredit makes it match the result field it feeds and the "Clamp to non-negative" comment.

This is a pure rename inside one method. The arithmetic, the clamp at zero, the rollback and the assignments to CreditLimit, CurrentOutstanding, NewCredit and NewOutstanding all stay the same. No behaviour changes. A regression test should still check that AvailableCredit is zero when existing outstanding already exceeds the limit, and that it equals creditLimit minus existingOutstanding otherwise.